The comments in AccountManager name the wrong callers. Initialise is said to be called by the GameManager, and ValidateLogIn is said to be about the game server joining the lobby. Both comments should describe the actual caller and trigger, so readers are not misled.

Initialise carries a French comment saying the GameManager calls it when the server starts from the command line. The invocation now probably comes from the LobbyManager, so I name that instead. ValidateLogIn(LobbyPeer peer, int room) is commented as the game server having joined the lobby. Its signature takes a peer and a room, which fits a player picking a starting location, the LocationChosen step, better than a server connection. I rewrite that comment to say so.

This touches only comments and leaves the behaviour of AccountManager unchanged, so there is nothing to test. Keeping the comments in French matches the rest of the file. I still want to check the real call sites of Initialise and ValidateLogIn in the project before settling the wording. Any other comments that refer to the old flow through GameManager probably need the same correction.